The shared runtime utilities lack a few helpers that the FDT 1/2/3 runtimes keep needing in their own code. Callers need a way to tell whether the host program is a WPF application. They need a way to pump pending window messages while a thread waits on a DTM. They need to build a dictionary from key/value pairs that may contain null or duplicate keys, where the first pair for a key counts. And they need to drop containers of specific DTM ids from a list of disposal candidates, with ids matched case-insensitively.

The utilities class today has helpers such as the sequence comparison and CreateIcon, but nothing for these recurring runtime chores. Code that waits on a DTM, builds lookup tables, or decides which DTM containers to dispose probably repeats the same few lines in each place. I want one shared, defensive version of each.

IsWpfApplication is simply a check of System.Windows.Application.Current against null. HandleWindowsMessages calls the WinForms Application.DoEvents, which drains the thread's queue in both WinForms and WPF hosts. That keeps it usable from all three runtimes without knowing the host.

GetDictionary has to tolerate a null input, which yields an empty dictionary. It skips null keys rather than letting Dictionary.Add throw. It keeps the first value per key via ContainsKey, not the indexer, because the indexer would make the last pair win.

ExcludeDtmsFromDisposal is generic over T constrained to IDtmContainer, so the FDT 2 and FDT 3 container lists can both use it. It returns early when either argument is null. It builds an OrdinalIgnoreCase HashSet of the non-null ids. It uses RemoveAll so the caller's list is changed in place and never rebuilt, and it leaves null containers and containers with a null DtmId alone. DtmIds are probably GUID strings whose case can vary, hence the case-insensitive match.

The file needs System.Linq for Where. I should check whether that using is already present.

Tests should pin down several behaviours:
- duplicate keys keep the first value;
- null keys are dropped;
- null input gives an empty dictionary;
- disposal exclusion matches ids regardless of case;
- null entries in the list survive;
- null arguments are a no-op.